The gorilla collision script has small bits of clutter that make it harder to read. In two places it spawns a bullet, stores the spawned object in a local variable, and never uses that variable. After a wait it resets the gorilla's rotation by building a zero Euler rotation instead of stating "no rotation" directly. Tidy both so the intent is plain and the behaviour stays exactly as it is.

In both fire branches, the one that uses `other.collider` and the one that uses `collision.collider`, the code instantiates `bullet` at the position and rotation of the hit object's first child. It casts the result to GameObject and assigns it to `bull`, which nothing reads afterwards. The unused local only makes readers wonder whether the bullet is meant to be tracked. I'm dropping the assignment and the cast and calling Instantiate for its side effect. Keeping the reference and destroying it later is an option, but that would change behaviour. How long a bullet lives is probably handled elsewhere and still needs a look, so that is not part of this cleanup. The `BuletChek` guard and the `Bullet_Creator` coroutine stay as they are.

In the coroutine that waits 2 seconds and switches back to `cam1`, `localRotation` is set to `Quaternion.Euler(0,0,0)`. That is the identity rotation, so `Quaternion.identity` does the same thing and reads as intent. The same kind of tidy-up is going into the neighbouring scripts. Nothing observable should change. A quick play-through should confirm that bullets still spawn at the child transform and that the gorilla faces forward again after the camera switch.